Querying a graph for the edges that leave a node corrupts the graph. When a stored edge ends at that node, its joint value gets flipped in place, so every query reverses the stored direction again. The result is that later queries and exports see joints pointing the wrong way. Querying the graph should never change the stored data.

Right now Joint.Swap exchanges From and To on the instance itself and returns that same instance. GetEdgesFrom builds a reversed Edge for any stored edge whose To equals the queried node, and it passes edge.Value.Swap() as the new value. The reversed edge therefore shares its Joint object with the stored edge, and the stored joint's direction toggles on every call. Even the existing comment admits this. Results depend on how many times the node has been queried, and two reversed edges handed out at different times alias one object.

I'll make Swap return a fresh Joint(To, From, Type) and leave the receiver untouched. I'm doing this instead of having GetEdgesFrom clone before swapping because the ISwapAble contract should mean "a swapped copy" for every implementer, so other callers are fixed too. I'll update the interface and method comments to say so. Any other ISwapAble implementers, and any caller that relied on in-place mutation, still need a look. A test should call GetEdgesFrom twice on an incoming edge and check that the stored joint keeps its From and To, and that each result is reversed.